In WorldMap, the local variable that holds the first user found among the random defenders and the challenge candidates is called `defenser2`. The name says nothing about what it holds, and it reads as if a `defenser1` exists somewhere. Give it a descriptive name so the avatar-selection logic for the locked challenge event is easy to follow. Behaviour must stay exactly the same.

The method builds the challenge panel by walking `ChallengeController.GetRandomDefenseIterator()`. For each user it adds an accept item to `challengePanel._enemies`. It then walks a second set of users whose accept event calls `ChallengeController.FightTo`. Across both loops it keeps the first non-null user in `defenser2`. Later, when `lockC` is true, that user's avatar is set on `_challengeEvent.contentIcon`. The "2" suffix suggests there is a first defender, but this method has none. The comment above says only defend and idle users are avatar candidates. So the variable is really "the first random defender or candidate whose avatar we show." I'll call it `randomDefenser`. I'm keeping the project's existing "defenser" spelling so it stays consistent with `SimpleChallegeBean` usage elsewhere, rather than fixing spelling in the same pass.

This is purely a rename of a local. The type stays `SimpleChallegeBean`, the null checks are unchanged, and the first-wins order across the two loops stays the same. Because the variable is local, nothing outside this method should refer to it. I'll still search the file to confirm no other `defenser2` remains. No new test is needed. Compiling and checking that the locked event still shows the same avatar is enough.